The mux control code works out the audio presentation type and the sampling frequency byte through its own helper calls, and the primary audio, secondary audio and clip-info writers each reach them separately. These values should come from the one shared source that the simulator data side already uses, so every writer produces the same bytes for the same audio asset. This file must also build against the current types of the stream-info and clip-stream objects.

In this file the primary audio stream writer calls this.GetAudioPresentationType and this.ConvertSamplingFrequency on the audio asset. It calls this.ConvertSamplingFrequency in both arms of the RALMEDEX test, and both arms write the same thing. Elsewhere, a local is declared as StreamObjectType from objStreamInf.StreamObjectType, which is really a QuareTor.Common.ObjectType. The clip stream's StreamAsset is also assigned straight to an asset variable, and it probably is not typed as AbstractAsset. That leaves two type mismatches, plus per-class helpers that the other writers duplicate.

I'll import QuareTor.External.SimulatorDataEngine and call the static ESGroupInfo.GetAudioPresentationType and ESGroupInfo.ConvertSamplingFrequency. The secondary audio writer and the clip-info writer get the same switch, so all three share one conversion instead of each keeping its own member helper. I'll spell the local's type as QuareTor.Common.ObjectType in full, because the short name likely clashes with another ObjectType in scope. The local still has no effect on what the method writes. For the asset, an explicit cast to AbstractAsset is enough. A null StreamAsset still comes out as null, so the existing null check that follows keeps working. A non-null asset of some other type would now throw InvalidCastException, and I still need to check that StreamAsset only ever holds AbstractAsset instances.

Any member helpers that become unused after this should be looked at, and possibly removed, in whatever class still defines them. A test should check that the presentation-type and sampling-frequency bytes for a given audio asset match across the primary and secondary writers, for both a RALMEDEX asset and a non-RALMEDEX one. It should also check that a null stream asset still reaches the null branch.